Once a level is lost, whether the star times run out or the day ends, the time service still reports stars and time points as if the clock were running. A lost level should report no stars and no time points, so that results stay consistent.

Right now GetStarsCount counts through starTimes against the elapsed time, capped at 3. GetTimePoints returns 0 only when there are no star times. Neither looks at whether the level has been lost. The class summary says that passing the last star time loses the level, and that the day running out loses it too. After the day-out case in particular, the elapsed time can still sit inside a star window, so these methods would still hand out stars and points for a level that was lost.

The service already tracks loss in isLost. The cleanest fix is to return 0 early from both methods when isLost is set, rather than trying to fake the elapsed time or clear starTimes. Faking the time or clearing the list would affect other readers of those values. I'll also update the summary to say a day-out is a loss "the same way", and add a doc line on GetStarsCount. Tests should lose by daytime while still inside the 3-star window and check that both the star count and the time points are zero. The callers of these methods should still get a look to see whether any of them expect non-zero values after a loss.